The hex-byte validation in the tree detail parameter items throws an exception when the text has a 0x or 0X prefix but the rest is not a valid byte, such as "0xZZ" or "0x1FF". It should simply report the text as invalid by returning false, as callers expect from a check.

The method sets ret to false and only looks further when TextValue contains "0x" or "0X". It takes everything after the first two characters and passes it to Convert.ToByte with base 16. That call throws on non-hex characters, on values above a byte, and on an empty remainder. The existing comment even says it throws instead of returning false, so a caller doing validation gets an exception rather than an answer. The cal range check that follows can never fail for a byte, so the conversion is the only real test.

I'll wrap the conversion in a try/catch and return false on any exception, then update the comment. I could use byte.TryParse with NumberStyles.HexNumber instead, but that accepts different input than Convert.ToByte does, so catching keeps today's parsing rules. The prefix check uses Contains, not StartsWith, and always drops the first two characters. Cases like "a0x1" therefore still behave oddly, but that is outside this fix. Tests should show that "0xFF" returns true, and that "0xZZ", "0x100" and a bare "0x" return false without throwing.